The first-time skill hints ("skill 1", "skill 2", "skill 3", "skill combo") are only marked as seen in memory, so they come back after a restart. Once a hint has been shown, that should persist, so returning players are not shown the same tutorial message again.

In PlayerSkill, when the player first uses the range, speed or damage skill, or the combo, the code checks a flag on playerStats (firstRange, firstSpeed, firstDamage, firstCombo). If the flag is 0, it sets it to 1 and starts the ShowMessage coroutine. For the combo it also shows instruction 4. Nothing writes the flag to the save file at that point. If the game quits before some other save happens, the flag is lost and the hint shows again.

The simplest fix is to call playerStats.Save() right after each flag flips, in each of the four branches, before the message coroutine starts. That is better than waiting for a later save point, which may never come. It is only worth doing if Save() writes these first* fields, which I still need to check. A test should start from a save without the flag, trigger the skill, and check that the saved file now holds the flag as 1 without any other save happening.